The public method on ChengXingManagerNew that reports whether all syrup moulds are full is spelled TangJIangIsFull, with a stray capital I. That is inconsistent with the TangJiang naming used elsewhere and easy to mistype. It should be spelled TangJiangIsFull everywhere it is called, including tests.

Today ChengXingManagerNew exposes TangJIangIsFull(). It returns true when every entry in isFilled is true. The manager calls it after filling a tray, to fire TangJiangButtonEvent with false. The button handler calls it to decide whether to restart BangZi, both in scene 5 and in the ChengXing2Manager branch, and a comment there repeats the misspelling. SyrupTests asserts on it too. The only problem is the name. Every other identifier uses "TangJiang" (TangJiangButtonEvent, TangJiangBtn, ButtonToTangJiang), so I'll rename the method instead of keeping an alias. An alias would leave both spellings live.

This is a public rename, so every call site has to move in the same change or the build breaks. That means the manager's own use, the two branches in the button handler plus its comment, and the test. Any other callers elsewhere in the project still need a search. Behaviour doesn't change, so the existing test is enough once it compiles: false after one tap, true after the third, with all three colliders disabled.